When an enemy projectile is deactivated and cleaned up, the game can crash if that projectile never got a trail particle effect. Cleanup should handle projectiles without a trail and still remove the other attached components as it does now.

The cleanup path sets enemyprojectile.bActive to false, resets its alpha and colours, and then flags three components for deletion: m_TrailParticleComponent, m_FireProjectileUpComponent and m_AimProjectileDownComponent. The comment there admits the trail may be null from creation, yet the code dereferences it without checking. When the trail was never created, setting FlagForDeletion throws a null reference. Because of that, the two movement components after it are never flagged.

The fix is a null check around only the trail's deletion flag, so the other two components are still flagged every time. I leave those two unguarded because the comment only warns about the trail. Whether they can also be null probably still needs a look at the creation code. A test should build a projectile with no trail, run cleanup, and assert that no exception is thrown and both remaining components are flagged for deletion. A second test with a trail should confirm it still gets flagged.